The user groups page still refers to the record type for user groups by its old name in the `CMSRecordType` enumeration. That enumeration member has been renamed, so this page must follow or the web project will not build. The same rename is happening across the other content pages for their record types. After the update, the page should still behave as before: the delete confirmation names user groups, and audit log entries for create, amend and delete are filed under the user group record type.

This page uses `iMCommon.CMSRecordType.UserGroup` in four places. It passes it to `UIDescriptionAttribute.GetString` to build the delete confirmation text, which `DeleteButton.AddDeleteConfirmation` shows when at least one grid row is selected. It also passes it to `AuditLogHelper.AuditDeleteRecord`, `AuditAmendRecord` and `AuditCreateRecord`. The enum member is now `Group`, in the same way that `DialPlan` is becoming `DialRule`, `CommsDeviceRequest` is becoming `DeviceRequest` and `DeviceChannel` is becoming `DeviceChannelGroup` on other pages. I only need to switch these four references to `iMCommon.CMSRecordType.Group`. I can't keep the old name through an alias member, because the other pages show the enum is being renamed outright. The control flow around these calls does not change.

What matters is meaning, not just that the code compiles. I still need to check that `Group` has the UI description that `UserGroup` had. If it does not, the confirmation text would change. I also need to check whether audit rows are stored by the enum's underlying value. If that value moved, existing audit history would no longer line up. Three of the other pages in this rename also needed an `AuditLog` alias. This file already qualifies through `iMAudit`, so it probably needs none, but I'll let the build confirm that. A test should check that the delete confirmation text stays the same for one selected row and for several. It should also check that all three audit paths record the `Group` record type, including when the operation fails.